In PointSystem, the game-over UI fade cannot be cancelled. Calling HideGameUI while the fade is still running leaves it going, so the panel can fade back in after it has been hidden. The winning panel's alpha is also meant to be clamped to 0–1 but keeps growing past 1. Hiding the UI should reliably stop the fade, and the winning panel's alpha should stay within its range.

HideGameUI calls StopCoroutine(FadeValue()), which creates a brand-new enumerator and asks Unity to stop that one. It has never been started, so the coroutine started in the death and failure branches with StartCoroutine(FadeValue()) keeps running and can keep pushing uiCanvas alpha up after I set it to 0. The simplest fix is to start and stop it by name, StartCoroutine("FadeValue") and StopCoroutine("FadeValue"), so the stop matches every running instance. Storing the Coroutine handle would also work, but there are two start sites and a possible overlap. Name-based calls cover both without a field, and the same approach is being used in ToolsSetting for FadeAlpha. The string must match the method name exactly, and it only works for a coroutine with at most one parameter, which FadeValue appears to be. Separately, the winning-panel code calls Mathf.Clamp(alpha, 0, 1) and discards the result, so I assign it back to alpha.

A test should trigger a failure so the fade starts, call HideGameUI mid-fade, and check that the CanvasGroup alpha stays at 0 over later frames. A second test should check that alpha on winningCanvasPrefab never goes above 1.